Message boxes and text boxes that a map script puts on the screen stay there after the map ends. After leaving an arena, its boxes are still on the menu. Also, minimizing a text box hides the headline and keeps the body text, which is backwards: a minimized box should show only its headline. Boxes should leave with the map they were made on.

Today MessageBoxWindow and TextBoxWindow each build a Description control and a Text control with AddText. MessageBoxWindow is closed only through its OK button, and TextBoxWindow is never closed, so neither notices when the map goes away. TextBoxWindow.Minimize sets Controls["Text"].Visible to false. Text holds the headline, so minimizing hides the headline and leaves the body, the opposite of what its summary promises. The fix there is to hide Description instead.

For the lifetime problem, I plan a small shared helper on TextBoxWindow, used by both constructors. When Map.Instance is non-null, it subscribes to the map's Destroying event and calls SetShouldDetach on the window. Hooking into the map at construction ties each box to the map it was made on. The alternative, having whatever code leaves the map sweep the screen controls, would have to know about every box type. If no map is running, nothing is hooked and the box behaves as before. The test should launch an arena from SkirmishWindow and have a MapSciptFunctions script make a message box and a text box. It should check that after minimizing, Description is hidden and the "Headline" text is still shown. It should then click OK on the arena's own message box, which leaves the map, and assert that GameMap.Instance is null and neither box type remains on the screen.